The last integer passed from each wave class into the native wave routines has a different, misleading name in every class: minCycleConstraint, numSteps, pointCount, lastUniqueId, LastUID. It actually identifies which wave is being sent. Use one accurate name everywhere so the native contract reads clearly.

In JonswapGammaWave, the wave_jons_ea_hstpgamma import ends with an int called minCycleConstraint. The override MySendWaveDataToFortran forwards its own parameter of that name straight into it. Sibling classes give the same trailing argument other names: numSteps in StokesSpohWave and PiersonMoskowitzWave, pointCount or numSteps in JonswapGpWave, lastUniqueId or LastUID in RegularWave and TorsethaugenEAWave. The value is really the wave's index, so each name invites a wrong guess about what to pass. The RegularWave comment goes further and claims callers must feed the returned id into the next call.

I am renaming the parameter to waveIndex in both the DllImport signature and the override, in every wave class together. Only names change. Marshalling, argument order and the types on the native side stay as they are. The stale comment in RegularWave about threading unique ids is corrected to say the routine returns a native status. I am leaving the return handling alone. No test can tell this apart from the current behaviour. The point is that the existing callers still build and pass the same value.